When a tool is added again under a SoftKey that already has a menu entry, the stored entry loses its settings. Its menu type, fixed flag and toolbar visibility are reset to the converted model's defaults, and its sub-items can be replaced too. Users who set these by hand find them reset after a tool registers again. Re-registering should only refresh the details the tool itself supplies and leave the rest of the stored entry alone. Separately, creating the config file from the embedded default template leaves the resource stream open, and it should be closed once the file is written.

For an existing SoftKey, the add path builds `swConfig` and hands it to `EditMenu`. `EditMenu` walks every property of `SwConfigModel`, matches it by name on the first node with that SoftKey, and copies each value that is not null. That null check protects nothing for value types. `MenuType`, `IsFixed` and `VisibleToolBar` always have a value, so whatever the converted model holds overwrites what the user stored. A non-null `SubItems` on the converted model probably replaces the stored children as well.

The fix I want is to copy only the properties the incoming `SwToolEntity` actually carries. I'll limit the match to property names that also exist on `SwToolEntity`. Everything outside that set stays as stored. Other options are making the value-type properties nullable or listing excluded names by hand. Both touch more code, or break quietly the next time a property is added. Using the entity's own shape as the filter follows the entity automatically. The comments at the call site and on `EditMenu` need to describe this new rule.

Edge cases: a property on `SwToolEntity` that has no match on `SwConfigModel` is simply never touched. A property that both types share but whose entity value is null still leaves the stored value as it is. The nested search for the node by SoftKey stays as it is. I still need to check the other callers of `EditMenu`, if there are any, to see whether they relied on the wider copy.

In the default-config bootstrap, the `BufferedStream` around `GetManifestResourceStream` is never disposed. I'll wrap it in a `using` so it closes once the file is written. A test should add an entity for a SoftKey whose stored entry has a non-default `MenuType`, `IsFixed`, `VisibleToolBar` and some sub-items. It should then check that those values survive, while a field the entity supplies, such as the display name, is updated.